The mouse-drag camera handler in the Geoscape code is hard to read. Its locals are called axis, axis2, num and num2, and it multiplies by a bare 0.017453292f that only a comment explains. This is a readability cleanup. Rotation speed, direction and the pitch clamp must behave exactly as they do now.

Right now OnMouseDrag reads the "Mouse X" and "Mouse Y" axes into axis and axis2. It scales each by HorizontalSpeed or VerticalSpeed and by the literal 0.017453292f. It rotates child 0 about Vector3.up by the negated horizontal value and child 1 about Vector3.left by the vertical value. Then it rewrites child 1's eulerAngles from its local x, clamped to between 10 and 80 degrees, with yaw and roll zeroed. The names say nothing about intent, and the magic number needs a comment to be understood.

I'll rename the locals after what they are: mouseX and mouseY for the inputs, yawStep and pitchStep for the scaled amounts. I'll replace the literal with Mathf.Deg2Rad, which is Unity's named degrees-to-radians constant, and update the comment to refer to it. I'm deliberately not changing the math. Rotate takes degrees, so the radian factor really acts as a speed damping. Removing it would alter feel, and that's out of scope. Deg2Rad may differ from the literal only in the last float bits, so behaviour should be identical. A quick check is that a fixed drag produces the same child rotations, and that the 10–80 pitch clamp still holds.